Endpoint URLs are built by hand with the same scheme/host/path format string in several places. Registry reads of HKLM\SOFTWARE\AldaNex are also done separately in different classes. This lets the copies drift apart, for example in how missing or empty values fall back to defaults. Each should have one source of truth.

HostDomain has a private Read(name, absent) that opens HKLM\SOFTWARE\AldaNex and falls back to the default. Its Url helper formats Properties.API.Scheme, the host and the path itself. The update service builds its URL with the same format string. ServiceRequestBase already has CreateEndpointUriString with that exact format, but it is protected, so nothing outside the class hierarchy can use it. The ProductFlavor getter calls Registry.GetValue itself and treats null or empty as "full".

I'll make CreateEndpointUriString public static, since it uses no instance state. HostDomain.Url and GetUpdatedPackage can then call it. I'll make Read internal and document that it returns absent when a value is missing or empty, and ProductFlavor will use it with "full". I could move Read into its own helper class instead. Keeping it on HostDomain is the smaller change. Subclasses calling CreateEndpointUriString should still compile, because a static member can be reached from derived classes. Tests should pin down the URL format and the "full" fallback for both a missing and an empty ProductFlavor.